The awakening block in EquipData's base-attribute calculation uses a local named `item2` for the config fetched through `item.getequip`. That name does not say what the object is. It is easy to mix it up with `item` in seven nearly identical lines that each subtract one from the other. I want the variable to have a name that shows it is the awakening target. The behaviour must stay exactly the same, and the existing comment explaining the formula should still read correctly next to the code.

Right now the code calls `EquipSys.GetEquipConfig(item.getequip)` and stores the result in `item2`. If that is non-null, it adds to each of hp, attack, defense, magicDefense, crit, hit and dodge on `_m_baseAttr`. The amount added is `(int)((item2.X - item.X) * item.ratio * m_awake)`, and hp reads from `maxHP` on both items. The comment above the block already says that awakening moves stats toward the item named by getequip. The name `item2` tells the reader none of that. When reading each line you have to keep track of which side is the current item and which is the target.

I'm renaming `item2` to `awakeItem`. It is a local, so only this block is affected: the declaration, the null check, and the seven uses. I'm leaving the expressions, the field pairings, the int casts, and the order of the terms exactly as they are. The comment's point about truncation toward zero describes the current behaviour, so it stays accurate. I considered pulling the seven lines into a helper, but that is more change than this needs, and a rename alone cannot break anything. I need to check that no other local in the method is already called `awakeItem`. The strengthening section that follows uses `eu`, so there is no clash there.

No caller or other file is involved. A test doesn't have to pin anything new. The existing behaviour is worth keeping covered, though: the comment's example of attack going from 100 to 200 with ratio 0.1 and awake 3 should still add 30. When the getequip lookup returns null, nothing should be added.